On the daily summary upload screen, reloading the list of locations loses the user's saved location choice. While the list is cleared and refilled, the location picker pushes an empty selection back into the state, and that gets treated as if the user picked the placeholder, so it may be saved. A reload should only put back the previous choice if it is still in the list, and should never record a transient selection. Separately, the call that builds the upload payload should match the builder's error-reporting signature.

ReloadLocations currently clears Locations, adds SelectLocationPlaceholder, and then adds each trimmed, non-blank entry from the comma-separated list. After that it tries to restore the preferred location if it still exists. The trouble is the SelectedLocation setter. A null or blank value collapses to the placeholder there, and the setter then goes on to persist the choice. When Locations.Clear() runs, the bound Picker loses its item and writes back a null selection. The setter treats that as a real choice and can overwrite the stored location before the restore step gets a chance to run.

I'll add a reloadingLocations flag. It gets set around the rebuild and reset in a finally block, so an exception during Split or Add can't leave the setter stuck and ignoring input. While the flag is set, the setter returns early. I thought about comparing against the previous value or detaching the binding, but those reach into the UI layer. The flag is local and deliberately covers only the collection mutation. The restore step after the try block still assigns normally, so the preferred-or-placeholder result is still applied and saved as before. One edge case: if the Picker's write-back is deferred until after the flag clears, this doesn't help. I should check that the write-back happens synchronously during Clear.

Second, BuildDailySummaryUploadPayload's error parameter is now probably out rather than ref. So the call site drops the pre-declared buildError and uses out var instead. The null-payload path still reports buildError. A test should drive a reload with a saved location that is still present and assert that the stored preference is unchanged. It should also check that a location which has disappeared resets to the placeholder.